Taxes fetched from the CheckBox service are all registered as VAT taxes. This happens even when the service marks a tax with its no_vat flag. Such taxes should come through as non-VAT so that receipts and fiscal reports classify them correctly.

Right now the loop over externalFiscalRegisterTaxes builds each FiscalRegisterTaxItem with isVAT hard-coded to true and isNoVAT to false. The tax object from the API already carries a NoVAT value, probably mapped from the no_vat field in the JSON, but it is ignored. So an excise-style tax that the service says is outside VAT gets reported as VAT. The fix is to derive both flags from that one value: isVAT becomes the negation of NoVAT, and isNoVAT is NoVAT itself. Both flags then always agree and never end up both true or both false. The rate summation and the label format stay as they are, and I'll update the comment above the call to match.

For testing, the tax fixture should mark the second tax (code 2, rates 20 and 5) as no_vat true. The test should assert IsVAT as true then false and IsNoVAT as false then true. It should also check that IsNoVAT survives saving and reloading the taxes.